Waypoints in the companion's path start with no neighbours unless something fills in `connected` by hand, so AI.PickNextWaypoint has nothing to choose from. Each waypoint should learn on its own which other waypoints it can see, with nothing solid in the way, so that paths work in scenes without manual wiring.

Right now every AutoWayPoint adds itself to the static `waypoints` list in Awake, and FindClosest searches that list. Nothing fills `connected`, though. The companion test pushes each point onto the previous one's `connected` by hand, and other scenes probably rely on data set elsewhere. I want each waypoint to build its own neighbour list. Start is the right time for it, because by then every waypoint has registered in Awake. For each other entry in `waypoints`, skipping nulls (destroyed objects) and itself, I cast a ray from my position toward the other one, limited to the distance between them, on all layers. If nothing is hit, I push the other waypoint onto `connected`.

Doing this at Start is simpler than keeping hand-made links in sync, but there are side effects. Any collider between two points now blocks the link, and that includes characters. So the Aelita cutscene test needs a ground and must place her in the player's arms. With that, the companion test no longer needs its manual Push. The tests should pin that `curWayPoint` still advances to the visible next point and that she walks toward it.